Callers of the DMS protocol object classes (crosspoints, zones and the other protocol objects) think in terms of rooms, stacks and object indexes. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. So every call site has to translate its own vocabulary into these names, and that translation is inconsistent. I want the vocabulary callers already use to work directly and the same way on every protocol object class. Each name must behave exactly like the existing member it corresponds to, with no change in behaviour.

Each protocol object class exposes the same core surface. ID is backed by the wrapped structure in this class (_Crosspoint.ID). LocationID is backed by _LocationID. The virtual SetLocationNodes(CIDNode[] nodes, bool addNode = true) builds the location path. GetLocalObject resolves a CLocationID to this object or a child. SetValue and GetValue address properties by location and property id. None of this is wrong. The need is naming. Callers speak of an object's index, and of room and stack addresses, and those concepts map directly onto these existing members.

I considered renaming the members, but that would break existing callers and overrides of the virtual methods. I also considered new overloads with separate logic, but behaviour could then drift between names. Instead I'll add thin, non-virtual forwarders:
- ObjectIndex maps to ID.
- RoomLocationID and StackLocationID map to LocationID.
- SetStackLocationNodes maps to SetLocationNodes.
- GetRoomObject, GetStackObject and GetObject map to GetLocalObject.
- SetRoomValue and GetRoomValue map to SetValue and GetValue.

Because the forwarders call the virtual members, subclass overrides still take effect. SetStackLocationNodes keeps the addNode default of true so it matches the original.

The same block has to go into every protocol object class so the vocabulary is uniform. Before adding GetObject, I still need to check that no class or base already declares a conflicting member with that name.

Tests should pin the equivalences:
- Setting ObjectIndex changes ID, and the reverse.
- Setting either room or stack location is visible through LocationID.
- SetStackLocationNodes with addNode false behaves like SetLocationNodes with false.
- Every lookup and value alias returns the same result as its target, including null for diverging paths.